The test fixture data hand-picks its own ids and keys (900, 910, 920, 950, "Tonic", "Feast", "Costume_Default" and so on). Those values do not exist in the generated StaticDataPk* key tables, so lookups by real game id miss. Fixtures should use the real ids, with keys matching those tables.

Today the Data registrations invent their own numbers and strings. There are magic ids like 900/901 for drug effects, 910/911 for market foods and PerkTreeFirst + i for tree perks. There are also hand-typed keys like "Element" + key and "Tonic". Nothing ties a key to its id, so they drift from the generated StaticDataPk* constants. I want every registration to take only an id from those tables. The key should come from the constant's own name. A parallel hand-written key table would just drift again.

So I'm adding a reflection helper next to the existing constant-walking code. It scans the public static int literals of a key type and returns the name whose value equals the id. If no field matches, it throws ArgumentException, so a bad id fails loudly instead of registering a blank key. Two fields sharing one value would make the answer order-dependent; I'll keep that in mind.

RegisterTreePerks goes away as an eager registration. Its replacement, TreePerk(id), builds one perk on demand, so its call in the registration list goes. Callers of Perk, WbHero, Effect and the market loop switch to id-only forms. Tests should pin that each generated id maps back to its field name, and that an unknown id throws.